The combo-resolution code in this file is hard to follow because of two poorly chosen local names. The copy of the original second swapped cell is called `v1`. That name says nothing about which cell it holds, and the cell is used as the centre of several combos even after `p1` and `p2` are exchanged. In the two color-bomb routines, the list of affected cells is called `items2`, which is easily confused with the `item2` item and the `items` grid next to it. Please give these locals descriptive names without changing any gameplay behaviour.

At the top of the swap-combo routine, `item1` and `item2` are read from the board at `p1` and `p2`, and `p2` is copied into `v1`. When the two items are swapped, `p2` becomes `p1` and `p1` becomes `v1`. From then on, `v1` is the one name that always holds the cell the player originally swapped into. Every centred combo reads that cell: `combineSquareSquare`, `combineCrosswiseBig`, `combineCrosswise`, `combineWrappedCross` and `combineCross`. A comment already explains this, but the name `v1` gives no hint of it. A reader can easily assume it is just another alias for `p1`, which at that point it actually is after the swap.

The second problem is in the two color-bomb handlers. Each one fetches `board.getItemsByType(...)` into a list called `items2`. The same methods also have a parameter or local `item2`, the `Item` whose special gets spread, and index into `items`, the grid. Expressions such as `items[items2[i].r, items2[i].c]` sit right next to `item2.isSpecial()`. When three names differ by one character, it is easy to misread which object a line touches. In these loops that matters, because the `item2.isSpecial()` check and the target's own `isSpecial()` check decide whether the target's special is overwritten or kept.

My fix is a plain rename. `v1` becomes `secondCell`, and I rewrite the existing comment to use the new name. `items2` becomes `targets` in both the coloring handler and the lightning-bolt handler. I considered fixing the confusion structurally instead. One option is to stop reassigning `p1` and `p2` during the swap. Another is to pull the target loop into a shared helper, since both handlers iterate the same way. Either would change control flow in code that has timing-sensitive delays. These include the `itemDelay` computed from `SpecialColor.getEstimateTime`, and the `markMatched` delay of `MAX_MATCHES + delay + 250` plus the `LightningBolt` estimate. A restructuring carries risk that a rename does not, and the stated need is readability only.

One edge case to check is whether `Board.Vector2Board` is a value type. The swap logic relies on the copy held in `secondCell` being unaffected when `p1` and `p2` are reassigned. The rename changes nothing there, but I want to confirm it is probably a struct so the comment stays true. I also have to keep each occurrence consistent: the key lookup, the `change(...)` call in both branches, the `transformBoardWorld` calls feeding the delay estimates and the effect coroutines, and the `markMatched` call. Missing one would either fail to compile or silently keep a stale name, so I will let the compiler confirm every reference is covered.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no callers or other files depend on them. I'll still search the project for stray references in comments elsewhere, in case other comments mention `v1`.

For testing, behaviour must be identical before and after. A useful check is a swap where the special item starts in the second cell, which forces the exchange branch. The centred combos should still fire at the original second cell rather than the first. For the color bombs, I'd want a check that plain targets receive the spread special while already-special targets keep their own. Striped specials should still get a per-target random direction, and the effect, sound and delay sequence should match what it was.